The diagram's point type converter still formats its X and Y text with the measurement type `WithUnit`. The size converter, the single-value converter and the page-settings messages are all moving to `Normal`. Points should be formatted the same way, so that the diagram code agrees with the current `Privivan.Drawing` measurement and unit enums.

Right now, when a scale unit manager is available, ConvertTo turns each coordinate from the system unit into the display unit. It calls ScaleUnitUtility.ToString with "0.##" and EMeasurementType.WithUnit, then joins X and Y with the culture's list separator and a space. The other converters and dialogs are switching from WithUnit and Size to Normal. Other enum references are also changing, such as EScaleUnit.MilliMeter to Millimeter and TextBox to Pixel. So the drawing library's enums have probably been reworked, and the point converter has to follow. Otherwise it drifts out of step with the size converter, or fails to build if WithUnit no longer exists.

The fix is to pass Normal for both coordinates and leave everything else as it is: the culture, the units, the format string and the separator logic. I can't simply drop the ToString call, because it still does the unit conversion. The comment says ConvertFrom splits this string back into parts, so I still need to check that ConvertFrom reads the Normal output. A test should round-trip a point through ConvertTo and ConvertFrom, using a culture whose list separator is not a comma, and check it against the size converter's output.